Reading the date of a directory listing line that is not a real entry, such as a "total 8" summary line, throws. A listing with such a line should not break the watcher. Such a line should instead have no meaningful date, so it is never taken for a new file.

The FileDate getter turns Month into a month number with DateTime.ParseExact using the "MMM" format and the invariant culture. The comment there already admits that an unparsed entry leaves Month null and that the parse then throws. A "total" line at the top of a long listing is exactly such an entry. So whoever reads FileDate while scanning a listing, probably the watcher comparing against LastWatch, fails on a line that ought to be ignored.

I want a guard at the top of the getter. When Month is null, it returns DateTime.MinValue. That value is older than any LastWatch, so the line never counts as new, and no caller needs its own check. Catching the exception would also work, but it hides real parse faults in lines that did parse. Making FileDate nullable would force every caller to change. I also trim the stale comment. A test should build an FtpFileDirectoryInfo from "total 8" and assert that FileDate equals DateTime.MinValue, next to the existing cases for normal lines.